The hardware services code still pulls in helper namespaces it does not need, and one status lookup relies on a non-standard "first element" helper from one of them. The project should build without those references while still reporting device statuses exactly as before.

When `statuses` is non-empty and no entry has `Type` equal to "0:TimeSchedule", the current code adds `statuses.FirstDynamic()` to `result` through `SafeAdd`. `FirstDynamic` probably comes from one of the extension namespaces I want to drop: `CodexMicroORM.Core.TypeHandlers`, `Flex.Shared.CodexMicro.Formatter` or `Gurock.SmartInspect.Extensions`. It is unclear which one defines it. I plan to use plain LINQ `FirstOrDefault()`, which the surrounding `Any` calls suggest is already available here. Keeping the old helper would keep the dependency for a single call.

Because the branch is guarded by `statuses.Any()`, `FirstOrDefault` always returns a real element, so `SafeAdd` never receives a default value. I still need to check whether `FirstDynamic` did any casting or dynamic conversion. If it did, the static type returned now has to match what `result` accepts.

A test should cover two cases. A non-empty list without a time-schedule entry should add exactly its first status. A list containing "0:TimeSchedule" should add nothing.